When quitting, the UDP client leaves its socket open until the box sends something more, so the receive thread can block and the client stays active indefinitely. Quitting should close the connection at once, even if the box stays silent.

Right now CloseThread sends "Close", sets close and sets deadTime to -5. The socket itself is only closed by the receive loop, which counts deadTime up by one per pass and closes once it passes zero. That count only advances when the loop runs again, and the loop sits in a blocking receive. If the box never replies, nothing wakes it and the socket stays open. The simplest fix is to call SocketQuit directly from CloseThread right after sending "Close". That ends the receive thread's wait instead of relying on more traffic. The deadTime path can stay, but its comment should note that CloseThread has already closed the socket. SocketQuit probably needs a look, since the loop may try to close the socket a second time.

SocketSend writes to a shared sendData field. The receive thread sends too, so I'll use a local buffer and keep the two threads from sharing it. A test should run Init, then CloseThread with no further reply from the server, and assert that isClientActive is false straight away.